On machine 444, a spin whose answer adds to the progressive bar does not move the bar. The answer carries an INT_PROGRESS trigger on the bar with a value such as 2. The bar should step forward by that amount, but it stays where it was. The "to collect" counter also keeps showing the old remainder instead of the new one. Players see no progress from spins that earned it, so the bar should animate to the new value and the counter should update. A test should cover this path as well.

The feature step learns how far to move the bar from GetProgressDelta. That method gathers the Values of every trigger aimed at the progressive and keeps only the ones that are ints (OfType<int>), then sums them. When the spin answer comes from JSON, whole numbers are probably deserialized as longs, not ints. For a value of 2, OfType<int> then drops it, the delta comes out as 0, and the step has nothing to animate. That fits the symptom: the bar never advances during the spin. The counter does not show the new remainder either, at least not in the way the player expects.

There are other fixes the code suggests. I could change the deserializer so it produces ints, but that touches every consumer of the answer and risks breaking places that rely on the current types. I could switch to OfType<long>, but then any trigger built in code with int values would stop counting. Instead I'll accept both int and long, convert each with Convert.ToInt32, and sum. The delta stays an int, so callers don't change. I'll also update the doc comment to say values are whole numbers that an answer's JSON gives as longs, so nobody narrows the filter again.

On edge cases: Values can be null, and the existing fallback to an empty array still covers that. Triggers with several values still sum, as before. Values of any other type are still skipped by the filter, as they are today. A long too large for an int would make Convert.ToInt32 throw. Progress deltas are small counts, so I'm not guarding against that here.

The test helper SpinOnce needs a way to put feature triggers into the spin answer. Today it always writes an empty features array inside spinResult. I'll add an optional features string that is spliced into that array. It defaults to empty, so existing callers keep the answer they already send.

The new test loads machine 444 with its bar at 3 of 10 and waits for the txt_collect counter to show 7. It then spins with an answer that leaves the bar at 5 of 10 and carries an INT_PROGRESS COMBINATION trigger on target 0 with values [2]. It waits for the counter to read 5 and asserts that progress_bar's Numeric.Value is 5. The second assertion is the important one. The counter could probably reach 5 from the state alone, but the bar's value depends on the feature step actually applying a non-zero delta. Because the trigger's value 2 arrives through JSON, the test exercises exactly the long-typed path that was being dropped.